Cancelling or closing the Copy Project dialog leaves the app pointing at a blank, unsaved project instead of the project that was open. The user loses their working context and the UI reflects an empty project. After a cancelled copy, the original project should still be current.

The copy command builds a ProjectSave window with CopyProjectId set from the current project. It then creates a fresh BusinessTier.Project with a new Guid and assigns it to UIHelper.ProjectObjects.Project before calling ShowDialog. The new project has to be current before the dialog opens because the dialog saves the copy into it. The trouble is that the return value of ShowDialog is ignored, so when the user cancels or closes the window, the empty project simply remains current.

I can't stop swapping the project in early without changing how the dialog saves. So I keep a reference to the open project beforehand, capture the nullable result, and restore the open project when the result is not true. That covers both false and null. StateChanged still runs afterward in every case. A test should check that cancel and close keep the original project, and that only a true result leaves the new copy current.